When a new game starts, its first quest state is already calling, but the phone's ring tone is never heard. The phone's call notification sets itself to calling before the sound manager and other listeners have subscribed. The first ring should play like any later one.

Today FishODexCallNotification.Start injects, subscribes to Quest.EnterQuestStateSignal and FishODexSpawner.FishODexSpawnSignal, and then at once calls SetCalling with whether the current quest state has a notification. SetCalling probably dispatches CallSignal, which the sound manager uses to play "RingTone". If this Start runs before the sound manager's Start, that first dispatch goes out to nobody. Unity gives no order between Start methods, so the ring is lost at random. I could set a script execution order, but that hides a dependency in project settings. Turning Start into a coroutine is simpler. The listeners still get added straight away, then the script waits one frame with yield return null, and only then calls SetCalling. By then every other Start has run. One edge case: a quest state signal could arrive during that frame. The final SetCalling reads Quest.CurrentState again, so it should still reflect the latest state.

The sound test has to change to match. It should start a new quest and make a real phone with FishODexCallNotification before calling StartSoundManager. It then steps a frame and checks that "RingTone" plays first and that the power-on sound plays at the phone's position. A spawn event should still fade the ring out. The direct CallSignal dispatches go away, so the test covers the real path.